When the singleton's Instance is first read and no instance exists yet, the accessor creates one. If that new component's Awake reads Instance itself, the first access throws and no singleton is available. Awake should get back the instance being created, and later reads should return that same instance.

Right now LazyInstance is a Lazy<T> built with the default thread-safety mode. The factory calls go.AddComponent<T>(), and Unity runs Awake inside that call. If Awake reads Instance, that is a re-entrant read of Value while the factory is still running. The default mode detects this and throws InvalidOperationException. I also believe that mode caches the exception, so the singleton would stay broken after that. LazyThreadSafetyMode.PublicationOnly does not guard against re-entry. The nested read runs the factory again, and its lookup should probably find the component that AddComponent just attached. The first value published wins, so the outer call ends up with the same object. I'll expand the doc comment to explain why the mode is set.

The weakness of PublicationOnly is that two threads can each run the factory. Unity object creation happens on the main thread, so I accept that. The test should read Instance during an additive scene load, then unload the scene. It should check that the instance is still alive and that Instance keeps returning that same object.